Asking a recorder for its licence-server information gives a misleading answer when the read itself fails. If the password is wrong or nothing answers at the address, the caller can still be told "Ok, this server does not support concurrent-access licences" instead of learning that the read failed. An authentication error or a plain failure should come back as such, with no answer attached. A real server that is not a licence server should still read as unsupported. Tests should pin all of these cases, plus a few nearby settings reads that have no tests yet.

GetCalServerInfo works on the GetInfoData it receives in a fixed order today. It first asks IsConcurrentAccessLicenseServer whether the catalog name and version in getInfoData.Item belong to a licence-server target. If they do not, it returns success without checking any usage. Only after that, and after the cancel check, does it call CheckResult on getInfoData.Result. The comment beside that last step says the outcome outright: a failed GetInfo on a non-target server is still reported as CalVaUnsupport. So whenever a failed read leaves Item saying "not a target", the caller gets Ok and "unsupported", and never sees an authentication error or an unreachable device.

The cause is the ordering. Whether the server is a target is decided from the contents of a read that may not have succeeded. The simplest fix is to move the CheckResult block, with its trace log and early return of null, ahead of the target check. Then a failed read stops at once and carries its own result, and the target check only ever looks at a successful read. I could add a failure test inside the non-target branch instead, but that would check the same thing twice and leave the two paths easy to pull apart again. Putting the check first also keeps the method from reading Item at all when the read failed.

Cancellation should behave as before. The cancel check stays where it is, so a cancelled run still returns Cancel. A failed read now ends before that point, which seems right: a read that already failed has nothing left to cancel. For a real, successful read from a non-licence model, the result still goes through the target check, so it should keep coming back as Ok with CalVaUnsupport.

The test should cover both sides, so I will replace the single-case test with one that runs several reads through a small helper, ReadCalServer. That helper builds the CalServerSettingModel, runs GetCalServerInfo and hands back the result and the answer. Against a served NX200 at version 2.00 with Digest auth, which is a licence server, the right password must give Ok and CalVaLicense. The wrong password must give AuthenticationErr and a null answer. A port with no server on it must give NG and a null answer. Against an NX400 at version 2.00 with the right password, the result must be Ok and CalVaUnsupport, which shows the reorder has not swallowed the true "unsupported" case.

Nearby, a few reads have no tests yet, and I will add them while I am in this file. The secure-recorder fixture will mark one camera with an ssl attribute. The settings read test will then assert Ssl 1 on that camera and 0 on the next one. Whether the camera reader already fills Ssl from that attribute still needs a look. The secure-info test will also check that GetSecureInfo with a UID the recorder's settings session never gave out returns null.

Elsewhere, the install-language check should stop writing the registry value itself. It should depend on what the installer really puts there: the installer writes LanguageDefault under the product key from its default settings store. The shared assertion will run the installer and expect "en", then delete the value and expect an empty string, and finally run the installer again to put the value back.